Custom Vehicles are not fully covered end to end. Today the test only checks that downloading fetches the manifest files and the runtime map and that the toggle renames the vehicles folder. It should also confirm that after a download the feature reports itself as enabled and ready. Turning it off should show as disabled, and turning it back on should restore the ready status and leave exactly one elvoro.asi. While the feature is enabled, Launch Game should fetch the runtime map again before starting samp.exe, so players never start with a stale or missing map.

The current test in CustomVehicleTests runs CustomVehicleAssets.DownloadOrUpdateAsync and checks Success. It confirms each server asset lands in modloader/vehicles, then flips ApplyEnabledState off and on and looks only at whether the folder or its ".disabled" counterpart exists. It never asks what the launcher reports through GetQuickLocalStatus. So a download can succeed while the status stays wrong, and nothing would catch it. Nothing checks what happens at launch either, and the runtime map only matters at launch.

I plan to extend the existing test rather than write new ones, because the states depend on each other: download, then disable, then enable, then launch. After the download I assert that the status has both Enabled and Ready set. I also assert that the quick status message reads exactly "Custom Vehicles are enabled and ready." After disabling, Enabled should be false. After re-enabling, the same message should come back. The launch path probably needs a look so that it fetches the map again when the feature is enabled.

One edge case is the plugin file. A toggle that renames elvoro.asi could leave a suffixed copy next to the original. The test should require that the only match for elvoro.asi* is elvoro.asi itself. For launch, I delete ELVOROVehicleRuntimeMap.json, log in as John_Doe, and click _btnLaunch. I then wait until samp_launch.txt contains "started_at=" and assert that the map file exists again. This pins down that the map is fetched again by the time samp.exe has started. The test name should say what the test now covers.